The axis setup screens each carry their own copies of the small drawing controls: SymbolLimitation lives separately under the JM2xx, JM1xxx and JM6xxx namespaces, and ZenriLixLabel has a JM-specific copy as well. These copies look and behave alike but are maintained apart, so a fix or visual tweak in one never reaches the others, and the device families slowly drift apart. I want every axis setup control, including the JM2xx one, to use one shared implementation of each of these controls. The screens should look and behave exactly as they do today.

Right now the JM2xx AxisSetupControl designer builds zenriLixLabel5 from the ZenriLixLabel in Solnolia.Motion.Setup.Controls.JM. It builds symbolLimitation4, symbolLimitation5 and symbolLimitation6 from the SymbolLimitation in Solnolia.Motion.Setup.Controls.JM.JM2xx. Each symbol control is set up with a location, a 24 by 24 size, a tab index, Visible = false, and a Symbol value taken from that type's nested SymbolType enum: DiagramLinearFlat for symbolLimitation6 and DiagramLinear for the other two. The round rectangles already come from View.WinForms.ItemControls. The roundRectangle1 field, though, is declared through the relative name View.WinForms.ItemControls.RoundRectangle, which only resolves because the compiler walks up the enclosing namespaces.

The real problem is duplication across the device families. The other axis setup controls (MC.JM1xxx, and the JM6xxx-based one) are moving to one SymbolLimitation and SymbolLine under Solnolia.Motion.Setup.Controls, and to the ZenriLixLabel in View.WinForms.ItemControls. JM2xx has to follow, or it stays the one family still tied to a private copy. So I point the three symbol instantiations at the shared SymbolLimitation and zenriLixLabel5 at the ItemControls ZenriLixLabel. The Symbol assignments also move to the shared type's nested SymbolType. That only works if the shared enum still has members named DiagramLinear and DiagramLinearFlat that draw the same way, so I have to check it before relying on it. The layout properties stay as they are.

I could keep the JM2xx copies and have them inherit from the shared control. That would leave a namespace-local type name in place, though, and the point of the work is to have one type. Lookup order matters here too. Inside namespace Solnolia.Motion.Setup.Controls.JM.JM2xx, a type named SymbolLimitation in JM.JM2xx, or ZenriLixLabel in JM, wins over anything brought in by a using directive. If the old copies stay, any field declared by its short name quietly binds to the old type, and assigning a shared instance to it fails to compile. The old JM2xx SymbolLimitation and the JM ZenriLixLabel therefore need to go, or at least be checked to be unused, along with their resources.

I add a using for View.WinForms.ItemControls so short field declarations can find ZenriLixLabel and RoundRectangle. I also write the roundRectangle1 field type fully qualified, the same way InitializeComponent already names it, so it doesn't depend on relative lookup. Relative lookup could start resolving somewhere else if a namespace segment called View ever appears under Controls.

Other parts still need a look. The field declarations for the symbol and label controls, which live further down this designer file, must match the new instantiations. Any handwritten code-behind for JM2xx that casts to or references the old types has to switch over. The sibling MC.JM1xxx and limitations controls are getting the same treatment in parallel, and nothing should end up referencing a type that has been removed. Because the Visual Studio designer regenerates this file, I also want to open it in the designer once and confirm that it loads and writes back the same qualified names.

For verification the first check is a clean build of the solution, since most mistakes here are resolution errors. Beyond that, a test should create the JM2xx AxisSetupControl and, using reflection on its fields, assert that symbolLimitation4 to 6 are the shared SymbolLimitation and zenriLixLabel5 is the ItemControls ZenriLixLabel. It should also assert that the Symbol values are still DiagramLinearFlat for symbolLimitation6 and DiagramLinear for the other two, and that these controls start out invisible as before.